The image type enums used by the local file images service have names that are vague and inconsistent. LocalFileImageType uses bare Small and Large, while DirectoryImageType mixes underscores into names such as Small_Open and Large_Closed. Nothing in these names says that they pick an icon size, and the underscore style does not match the rest of the codebase. Please rename the members so the names say plainly that they mean small or large icons, follow normal member naming, and read the same way across both enums. Icon selection and caching must behave exactly as before.

Today the service switches on LocalFileImageType and DirectoryImageType in two places each. The first is the cached getter. For a file type it lazily fills fileTypeIcon or fileTypeLargeIcon through GetCachedImage(type, extension, true). For a directory it fills directoryIcon, openDirectoryIcon, directoryLargeIcon or openDirectoryLargeIcon through CreateDirectoryImage(type, null). The second place is the mapping onto ShellIconKind. A file type maps to Small or Large. A directory type maps to a pair of kind and an isOpen flag. Any other value throws NotSupportedException.

The trouble is only in the names. Small and Large do not say what is small. Small_Closed and the others use underscores and drop the word "icon". That reads badly next to ShellIconKind, and it leaves no clear naming slot if another kind of image is added later. I plan to rename the members to SmallIcon and LargeIcon, and to SmallIconClosed, SmallIconOpen, LargeIconClosed and LargeIconOpen.

I am renaming rather than adding aliases or obsolete members. Aliases would leave two spellings for the same value, and the switch expressions could use either one. In this file the mapping is one to one: each new name takes the exact place of an old name in every case label and switch arm. That keeps the behaviour the same. SmallIcon still maps to ShellIconKind.Small. LargeIconOpen still maps to (Large, true). Each cached field is still tied to the same type it was before.

One thing to check is whether the enums carry explicit numeric values or are stored or serialized anywhere. A rename keeps the numbers only if the declaration order stays the same, so I will keep that order. The enum declarations themselves live in another file and must be renamed together with this one. Every caller that passes these values also needs updating: tree views, list views, the interface, and probably some view models. The compiler will catch every miss. If any value is ever converted from a string, for example in settings or XAML, that spot needs a manual look.

A test should check three things. Each renamed value resolves to the expected ShellIconKind and open/closed state. Two requests for the same type return the same cached instance. An undefined enum value still throws NotSupportedException.